The V10Preview2 editor actions and the EditSessionWriter have to reference the V10 IxteMex API types without ambiguity. Another assembly will define types in the same IxteMex.Api namespaces. Today the files resolve those namespaces globally, so once both assemblies are referenced they clash or bind to the wrong version. The build needs to pick the V10 contract explicitly.

Today this action, which adds a modifier with a caller-chosen id to a whole composite dish, imports the IxteMex.Api.Data.*, Editors, Editors.Stubs and Exceptions namespaces through the global alias. If the project references a second assembly that exposes the same namespaces, names like IEntity and the exception types become ambiguous, or they bind to the wrong version. I plan to put the V10 API reference behind an extern alias, IxteMexApiV10, and qualify every using with it. Putting the entire assembly behind an alias, rather than renaming one type at a time, keeps the code bodies unchanged.

There is one catch. The file's namespace, IxteMex.Api.V10Preview2.Editors.Actions, sits inside IxteMex.Api, so unqualified references such as Api.Data.Orders.OrderStatus still resolve through the enclosing namespace, and not through the aliased assembly. A using for IxteMexApiV10::IxteMex.Api inside the namespace block does not cover such references, because a using directive imports types and not nested namespaces, so I qualify them in full with IxteMexApiV10::. The same edit has to go into every sibling action, and into the EditSessionWriter partials, including the fully qualified casts and typeof expressions. The project file also needs the alias on the reference, which I still have to check. In the end, the test is simply that the project compiles with both assemblies referenced.